In CharacterShip.InstantiateShip, the spawned ship object and its transform are held in locals named `ret` and `retTransform`. That reads as a return value, but the method returns void. The names should say what they hold so the spawn code is easier to follow, with behaviour unchanged.

InstantiateShip picks SpawnParent if it is set, or else _transform. It instantiates the given ship prefab under that parent, zeroes the local position and Euler angles, and passes the new object to SetShipLayer. The method is void and returns nothing, yet the object is stored in `ret` and its transform in `retTransform`. A reader could look for a missing return statement or think the result is meant to go back to the caller. I'm renaming them to `instance` and `instanceTransform`, which say what they are.

This is purely a local rename. The parent choice, the zeroed local transform and the SetShipLayer call all stay as they are. Because the method is virtual, overrides in subclasses probably don't depend on these locals, but they may copy the same naming and are worth a look. I'm doing the same kind of cleanup elsewhere: the mortar's depth value, SetHealth's parameter, PathShell's flightTime and Sail's sailId. No new test is needed beyond checking that ships still spawn at a zero local offset on the right layer.